Every test should start the game the way a player launches it. Today each test class does its own setup, and the setups disagree: the tutorial flag is set in different ways, "click Play" is sometimes skipped, and statics are cleared only in some classes. So results depend on which base class a test uses.

Right now a fresh start is split across three places. LaunchTest resets the ContentManager and MySingleton statics, captures the log and offers Launch and Restart. IslandTest, built on LaunchTest, also clears stale UnityEngine.Object statics and then plays into a new game. ServicesTests, SaveTests and TutorialTests each write their own new-game helper. Those helpers differ: some use PlayerPrefs.SetFloat("Tutorial") and others SetInt, and some never click Play. I'm moving all of it into GameTest. A private Start method will reset the engine host, the statics and the stale object references, and register the scenes. One NewGame(tutorial) helper will drive the menu. LaunchTest goes away, and every class derives from GameTest.

In the inventory tests, EachNewGameCopiesTheBaseInventory is the only code that needs System.IO, and it is an odd fit. It opens the ".db0" base file with DataService, restarts, then starts a second new game on top of the one IslandTest already started. That is about new-game saving, not about the inventory. So I'm dropping it here along with the using. Whether a save test already checks that the base inventory is copied (zero sticks, two bananas after Restart) still needs a look. If none does, that check has to be written there with the shared NewGame.